When a database call fails, the data layer can leave the database file open. In TSqlExeCute.RetBool and RetDataSet, and in the CheckWebLog methods, a failed statement such as a duplicate insert or a query against a missing table leaves the connection behind. Handles on the Access file pile up until something else reclaims them. Separately, WebUrl.GetWebInfo crashes with a null reference when the query fails, because it reads a table from a result that is not there. Failures should give false or null cleanly, release the file every time, and GetWebInfo should return null when its query fails.

Today RetBool, RetDataSet and the CheckWebLog methods each create an OleDbConnection inside a try block. They open it if it is closed and then build an OleDbCommand or OleDbDataAdapter on it. The failure path catches the exception and returns false or null, but nothing disposes the connection or command on that path. So every failed call probably leaves an open handle on configdada.mdb. GetWebInfo then calls RetDataSet(sql).Tables[0] with no check. When RetDataSet gives null, that becomes a NullReferenceException instead of the null the method already returns for bad ids.

One option is adding Close calls in each catch, or moving them into finally blocks. I would rather use using declarations on the connection and on the command or adapter. Then disposal happens on every exit path, including early returns, and each method only gains one keyword per object, with no change to its flow. In GetWebInfo the null-conditional on the RetDataSet result is enough, and the method still returns null for null or non-numeric ids as before. The same pattern needs applying across CheckWebLog's AddLog, IsWebErrSendEmail and GetLog-style methods, not only TSqlExeCute.

For tests, I'll count how many entries in /proc/self/fd link to the database file under the test base directory. A failing RetBool, inserting a duplicate wID, and a failing RetDataSet, selecting from a table that doesn't exist, each run twice. The count must stay the same before and after, and the calls must return false and null. That check assumes Linux /proc is available. I'll also extend the GetWebInfo test by pointing Conn.Connstr at a missing file, asserting null, and restoring the original string in a finally block so other tests aren't affected.